In the employee calendars form's list view, choosing "Edytuj dane" with no row selected does nothing useful. It should fall back to opening the current employee's calendar record for editing, the same way the single-employee view already does.

In the view-mode switch, the enViewMode.List branch only refills DsGridList with KadryLogic.KalendarzePracDataForGrid for the current group and filter index, then sets lblKryteria to the department text. Nothing points the Manager at a record. So when the user asks to edit from the list without picking a row, the Manager probably has no valid @id, or a stale one, and the edit command has nothing sensible to work on. The other branch appears to set things up for the current employee. Whether it does so in the same way still needs a look.

My fix is to set Manager.ParameterCollection("@id") to _PracID and then run Manager.CommandClick(CommandType.Show, "", False) before the grid fill. That loads the current employee's record as the default target. Selecting a row should still override it, but I need to check that row selection updates @id. I also need to check that _PracID is current when this branch runs, and what happens when no employee is chosen. A test should confirm that "Edytuj dane" with no row selected opens _PracID's record, and that choosing a row still opens that row's record.